The domain model's enumerations for financing type and benefit type now use different member names. The tariff-optimisation defaults in the LebenTOP Vorgabe code still use the old names and no longer match. Bring it in line so the project builds again. Choosing "all benefits" or "retirement benefits only" must work exactly as before, including the defaults for missing stored values.

This class sets Optimierungsweg in three places: AendereOptimierungswegInAlleLeistungen, AendereOptimierungswegInAltersLeistungen and GetOptimierungseigenschaften. It uses BT_ST_AusfinanzierungArt.Alle and BT_ST_AusfinanzierungArt.Alter. In the model, the matching members are now AlleLeistungen and Altersleistung, probably because the enumeration was renamed. The semantics stay the same, so I only swap the references and keep the logic. A null AusfinanzierungArt still falls back to all benefits. TodAlleJahre still defaults to true when missing and is forced to false in GetOptimierungseigenschaften whenever the path is retirement only. I don't add aliases or casts to the old names, because the model is the source of truth.

The same rename reaches BT_ST_Versorgungsart. The switch that fills the desired benefits has to move to Alter, Berufsunfaehigkeit and Tod. Other users of these enums in the project probably need a check too. Tests should pin down three things. A null AusfinanzierungArt yields the all-benefits path. Retirement-only overrides a stored TodAlleJahre of true. Both Aendere methods set the expected member.